The multi-bar chart produces wrong or broken output in two common cases. When the DataTable has columns beyond the chosen vertical axes, or has them in a different order, the chart gets the wrong number of series and wrong series labels. When a series name or category value contains a character such as an ampersand or a less-than sign, the generated chart XML fails to parse. The chart should always show exactly one series per requested vertical axis, labelled with that axis's name, and should accept any text in names and categories.

The constructor receives a horizontal axis column, an array of vertical axis columns and the DataTable. It keeps only the count of vertical axes in m_iVertAxes, plus the table. Later, the routine that inserts series loops from 1 while i is less than m_data.Columns.Count, and Series(iSeries) takes its label from m_data.Columns[iSeries].ColumnName. Both quietly assume the table holds the horizontal column first, then exactly the vertical columns in order. If the caller passes a table with extra columns, or picks a subset or a different order, the series count follows the table and not the caller's choice. The labels then come from columns that were never asked for.

The fix is to make the caller's vertAxes array the single source of truth. I keep a reference to it in a new field next to m_iVertAxes. The series loop then runs from 1 up to and including m_iVertAxes, and the label comes from m_vertAxes[iSeries - 1]. The one-based index passed to Series stays as it is. IntToColChar, the c:idx and c:order values, and Values(iSeries) all depend on it, so only the label lookup shifts by one. I still need to check that Values reads the per-key int arrays in m_dictionary in the same vertAxes order that the constructor used to fill them. Otherwise labels and numbers could disagree.

Second, the series XML is built by string concatenation and read back with an XmlTextReader. The series name and each category key from saKeys go into c:v elements as raw text. A name such as "R&D" or a category containing "<" makes the fragment malformed, and reading it throws. Building the fragment with an XmlWriter would avoid this, but it means rewriting the templates for the series and the categories. SecurityElement.Escape handles the five XML special characters and keeps the current string-building style, so I use it at both insertion points. One edge case is that SecurityElement.Escape returns null for null input. A column name is never null, but a category key might be empty. An empty string escapes to an empty string, which is fine.

While here, the manifest resource stream for the chart-run template is opened and never disposed. Wrapping the load in a using block releases it right after XmlDocument.Load, which has already read the whole stream.

Tests should build a DataTable with an extra unrelated column and pass a vertAxes array that is reordered or a subset. They should then assert that the chart has exactly vertAxes.Length c:ser elements, each labelled with the right column name. A second test should use a series name and a category value containing "&" and "<". It should check that the chart builds without an exception and that the text reads back unchanged.